The mail test seeds a reward-less mail by adding a fake message straight into the account's mailbox, then deletes it through the UI. A mail a person really receives should drive the delete path instead. The test should cover only claiming the reward mail.

Right now MailIsClaimedAndDeletedTheNoticeAndTheMarqueeShow pushes a MessageVO with Id 9 and the content "只是问候" and an empty reward list into account.Mails. It then checks that the text appears, deletes it via the sprite=label5 path, and waits for it to go. A mail injected by hand never passes through the server the way a person's mail does. The mining job, though, now produces a real reward-less mail when a player is robbed of a dig place, and that mail says "挖宝位置被miner03夺走". So I'm moving the delete check into the mining rob test, where the mail comes from play. In this test I'm dropping the seeded message and the delete clicks, and renaming the test to MailIsClaimedTheNoticeAndTheMarqueeShow.

The claim half stays as it is. It opens t#3, waits for "银两X1000,元宝X10", clicks icon40, waits for "获得了银两*1000", and checks the gold. The final Assert.Empty(account.Mails) should still hold, probably because claiming removes the reward mail. That needs a look once the injected mail is gone, since the injected mail was the one being deleted here.